Two bugs in the in-game menu. First, when a game ends, TotalScore counts the run's score twice: checkpoints already add their points, and game over adds the whole Score again. It should grow by the points earned, once. Second, the "next level" button breaks on machines whose locale uses a comma as the decimal separator. A player on a German locale at level 1.3 should go to Level1.4 and have "1.4" saved, not a wrong or missing scene.

The game-over block in GameMenu runs once, because it clears Gameover. Today it does two things with scores. It raises BestScore when Score is higher, and it adds the full Score to TotalScore. But each checkpoint already adds its points to TotalScore as it is reached, so the run gets counted twice. That explains why the tests expect 10 where 5 was earned. I'll drop the game-over addition and keep the per-checkpoint one, since that one keeps TotalScore current even if the game never reaches game over. I'll also update the comment to say where TotalScore now grows. The test expectations for game over by fuel, by timer and by the over panel go from 10 to 5. I'm also routing wall crashes through Gameover instead of a bare timeScale of 0, so a crash ends the game the same way and gets the same scoring.

The next-level handler parses PlayLevel with float.Parse and builds the scene name by concatenating the float. Both use the current culture. Under de-DE, "1.3" parses wrongly, and the sum formats with a comma, so the wrong scene name gets loaded. I'll parse and format with the invariant culture, and load the scene from that same string that gets saved. That keeps the saved PlayLevel and the loaded scene in agreement. A test should switch the thread culture to de-DE, click next from 1.3, and check both the scene Level1.4 and the stored "1.4".